The in-process client test classes carry labels that only make sense to whoever had the original work list. Class comments cite issue numbers such as "issue 10", and the tests inside each class sit under section dividers reading "job 1" through "job 5". Someone reading ClientMemoryTests, or its sibling picker and CAT test classes, cannot tell what a section covers without opening every test. The labels should say what is being tested, for example the memory grid, the memory scan or the range grid, and the tracker references should come out of the comments.

Right now each section of ClientMemoryTests is introduced by a ruled comment line ending in "job 1" to "job 5". The class summary also says the memory channels, range scan and read/write of all memories belong to "issue 10". Those numbers point to a planning list, not to the code, so the dividers tell a reader nothing. The test names already say what each block exercises: MemoryGrid_LoadLearnClearCopyMoveAndBlocks, MemoryScan_FullAndFast, RangeGrid_LearnClearScan, OpeningTheMemoryGrid_ReadsTheRepeaterShifts and ReadAllAndWriteAllMemories.

I will rename each divider after the feature its tests cover: memory grid, memory scan, range grid, opening the memory grid, and read and write all memories. I will drop the issue reference from the class comment and keep the rest of that sentence as it is. I could delete the dividers, but they help when scrolling a long file, so a descriptive label is the better fix. I will also reword one comment in the setup code. It says the tests start the info polling "where a job needs it", and it should say "where a test needs it", so the word "job" no longer suggests an outside task list.

The same cleanup applies to the sibling classes. In ClientPickerTests the dividers become pickers, input dialogs, keyer, time-outs and clock, and VFO-B edit and view. In ClientCatTests they become connection dialog, band buttons, mode buttons, sliders, and frequency bar and soft wheel. The class-level issue numbers go too, along with the inline "(issue 16)" and "(issue 19)" notes in the SoftWheel and FastTimer comments, with the explanatory text kept. Other test files probably carry the same pattern, and I still need to grep for "issue " and "job " to catch them.

Only comments change. No assertion, helper or test name moves, so behaviour is unchanged and there is nothing new to test. The existing tests should compile and pass as before.